The paged transaction loading methods on the PayPal provider base class name their BackgroundWorker parameter with a misspelling, "backgroundWoker". The overrides copy it. It should read "backgroundWorker" everywhere so the code is easier to read and search, with no change in behaviour.

The abstract LoadTransactionsServersidePaged and LoadTransactionsEquablyPaged declarations take a parameter named backgroundWoker. The overrides in the Live, Sandbox and File providers repeat that name. Live and Sandbox use it to check CancellationPending in their retry loops, in their paging loops and before clearing e.Result. The File provider only throws NotSupportedException. A parameter name is not part of an override's signature, so renaming only the base would compile. But the overrides would then disagree with the abstract declaration, and searching for the correct spelling would miss the code that actually uses it. So I rename the base declarations, each override, and every use in the override bodies together. A related misspelling, GetInformationStrtegie, can be fixed in the same spirit. Other callers and overrides of that method still need a look.

Callers may pass the worker by parameter name. I should search for named arguments that use backgroundWoker, since those would stop compiling. There are no logic edge cases here, because the cancellation conditions and null checks stay exactly as they are. A successful build, plus the existing cancellation tests if there are any, is enough to confirm nothing changed.